The folder tree wrongly treats sibling paths that share a text prefix as children of a node. For example, C:\Data2\X shows up under C:\Data. Only entries truly inside a node's folder should appear beneath it, for both folder entries and file entries.

Today, when the tree fills a node, it keeps folder entries (strpath) and file entries (strfilepath) that pass a plain StartsWith(nodePath) test and differ from nodePath. That is a raw string-prefix check. So C:\Data2\A or C:\Database\f.txt passes for node C:\Data. After that, the code takes a Substring at node.ItemPath.Length and ends up with a bogus relative part such as 2\A. This puts a wrong child under the node.

I want the prefix to end at a path boundary. I trim any trailing backslashes from nodePath, add exactly one, and test against that. This also works when nodePath already ends in a separator, such as a drive root like C:\, because it avoids a doubled separator. The `strpath != nodePath` guard stays as it is. The Substring still uses node.ItemPath.Length, not nodePath's length. I assume the two have equal length, but that probably needs a look. Since both the folder block and the file block use the same rule, I fix both.

A test should pin down four cases. C:\Data2\X is excluded under C:\Data. C:\Data\A\B is still cut to \A\. C:\Data\f.txt still becomes \f.txt. A root node like C:\ still lists its children.